Two list and grid readers misbehave once a filter is involved. Asking for SalaryHead list items with a filter expression fails, because the query it builds is not valid SQL. Asking for grid records with a row limit goes wrong when the filter holds its own subquery: the limit gets applied inside the subquery too, and the whole statement is lowercased, so the result can come back short or wrong. Both calls should honour the caller's filter exactly, and a row limit should cap only the rows returned. Regression tests should pin both down.

The SalaryHead branch of the list-item builder glues the caller's filter onto a query that already has a where clause excluding fixed head ids, using a second " where ". Any non-empty filter therefore produces invalid SQL, so the only working path is an unfiltered call. The fix is to join the filter with " and ". To cover it in the list test, I insert a salary head with a random id between 40000 and 59999, well clear of the excluded 4 to 11. I then ask for it by an exact SalaryHeadName filter and assert that the Id of the first row matches.

The row limit in getDataGridRecordsWithMaxRecords is harder. It lowercases the entire command and replaces every "select" with "select top N". A filter like "CompanyId in (select CompanyId from Companies ...)" gets TOP inside the subquery as well, so the inner set shrinks to one arbitrary id before the outer limit applies. Lowercasing also changes any literal text in the filter. I want to insert TOP once, after the first "select" found case-insensitively, and leave the rest of the text alone. Oracle has no TOP, so there I wrap the statement and cap it with ROWNUM. The same code appears in two places, and both need the same edit.

For the test I add a company with RecordStatus 0 ahead of the open one and filter on a subquery that lists both ids, with a limit of 1. Exactly one row should come back. Under the old rewrite the inner TOP probably picks the closed company first, and if the Company view keeps only open records the result would be empty; that filtering is worth confirming. The tests probably won't reach the Oracle branch.